In the extra-fields grid shown for a cargo company, a user can apparently still tab into and type over the caption column. Only the value column should take input; captions should stay fixed labels so entries are not accidentally renamed or corrupted.

The existing test sets up the extra grid with InitExtra(CompanyType.Cargo), loads two records in a row, and checks that SaveData succeeds twice. It never looks at which columns a user can edit, so an editable caption column would go unnoticed. The fix itself belongs in the grid's column setup, which I still need to check. Whatever it does, the regression check should look at the real DataGridView the user types into: the one nested inside the "aMainGrid" control. The wrapper's own settings are not enough.

The assertion should name the editable columns by their DataPropertyName and expect exactly "value". Checking that the caption is read-only would let some other column slip through unnoticed. I place the check after the second LoadData, because reloading may rebuild the columns and drop the read-only flags. The two SaveData calls stay after it to confirm that saving still works.